The withdraw confirm panel stores its open argument in a field called m_MissionId. That value is really the chosen withdraw item's index. The field name misleads anyone reading the withdraw flow. The confirm and commit panels should call it what it is, with no change in behaviour.

The confirm panel reads the first open argument as a string and keeps it in m_MissionId. When the player goes ahead, it closes itself and passes that same value to CreditWithdrawCommitPanel. The withdraw list opens the confirm panel with m_CurItem.index, and the commit panel calls int.Parse on it to look up a TDCreditWithdrawTable row. So the value is an item index throughout, and "mission id" is a leftover label. The commit panel's comment about the request id not being "the mission id itself" makes it worse, because it suggests a second identifier exists.

I'll rename the field to m_ItemIndex in the confirm and commit panels together and fix the comments that mention the mission id, including the one in the list panel. It stays a string because the commit panel still parses it. There is no logic change, so there is nothing new to test beyond checking that the index still reaches the table lookup.